The "Печать пересчета подоходного налога за год" report ignores the form's year and department boxes. Its period always starts at 1 January 0001, whatever year is entered, and it lists every employee even when a department code is given. It should start the period on 1 January of the entered year. It should list all departments for "*" or an empty box, and only the matching department for a specific code. These are the boxes users fill in, so the printout is wrong today. Both behaviours need automated tests. A test should also pin down how Memorial Order No. 4 nets an account's debit and credit per organization.

In the PrintRecalcpnFromYear form, the filter-building code calls DateTime.TryParse on an empty string. That never parses, so curdatebeg stays DateTime.MinValue. BEGDATE is therefore the short-date text of 1 January 0001, and ENDDATE, the last day of the start month, is 31 January 0001. The year box is filled from the stored calculation date but is never read back. The department box is never read at all, so nothing about the department reaches the filter model, and the report's SQL has no department condition.

For the date, I'll parse "01.01." plus the year box text. Building a DateTime straight from an integer year would need its own failure handling. TryParse keeps the existing fallback, so a year that doesn't parse still leaves curdatebeg at MinValue, as before. The "01.01." prefix reads the same whether the culture puts the day or the month first, since both are 01. ENDDATE stays derived from the start date, so it becomes 31 January of the chosen year. For the department, I'll add a CODEDEP filter column holding the box text. In the report's SQL, "*" or an empty value adds no condition. Any other code adds a codedep condition in every branch: on dd in the zero-value selects, on d in the main selects. Every union member has to be filtered, or rows from the unfiltered ones leak through. The last argument passed when the report object is created changes from 0 to 1, probably so the report goes through its preview path.

That affects testing. Running the report may now open a PerpetuumSoft PreviewForm, which would block a test waiting on the UI thread. The pressAndAnswer helper already polls Application.OpenForms for MessageBoxForm instances. It should also find unanswered preview forms, mark them answered, and close them with BeginInvoke on their own thread, so closing stays non-blocking and each form is handled once.

The PIT test uses NfzpReportTests.WithCalculatedEmployee. It opens the report window through the coordination system and asserts that yearTxtBox shows the calculation month's year. Then, for "*" and for "1", it sets depTxtBox, runs doReportWork and expects no message boxes. From the report's DataSet it checks that DATEINFO.BEGDATE is 1 January of that year. Tab number 9996 should appear once with "*" and not at all with "1". That probably relies on the fixture's employee not being in department "1", which is worth confirming.

The MO4 test builds its own data. It creates two organizations, three accounts whose MO_D/MO_K are 4, 2 and 3, and two operations with NMO 4, one debiting the test account and one crediting it. The first organization gets 100 on each side within the current month. The second gets a payment of 50 dated between them. After getOborotFromMO4 and getSaldoFromMO4, the totals should be sumD 150, sumK 100, sumSaldoEndD 50 and sumSaldoEndK 0. That means the first organization nets to zero and is not left as an open debit and credit. Whether MO4 already behaves this way still needs a look. If it doesn't, MO4 needs changing too.

Cleanup runs in a finally block. It deletes by organization id, by the test operation codes, by the account numbers and by the shared NORGANIZATIONS value, because both organizations are inserted with 'T9904'. The balance dates fall on days 5 to 7 of the current month, so the period passed in, from the first to the last day of the month, always contains them.